The jog-test page's designer setup loads its button image list from a serialized resource stream. When that resource entry can't be loaded, the page can't be built and the motor wizard won't open. The page should construct reliably without depending on that stream.

Right now `InitializeComponent` fills `imageList` by casting `resources.GetObject("imageList.ImageStream")` to an `ImageListStreamer`. It then calls `Images.SetKeyName` by index, starting with 0 for "ForwardOff" and 1 for "ReverseOff". If the resource entry is missing or unreadable, the list probably ends up empty or the assignment fails. The index-based `SetKeyName` calls would then fail as well, so the whole pane fails to construct.

I could regenerate the resource file, but that keeps the page tied to a binary blob that is easy to break again. Instead I'll set `ImageSize` to 32×32 and add four blank 32×32 bitmaps in code. That way every index the `SetKeyName` calls use exists before they run. I'll check that four entries match the number of keys being named. The trade-off is that the jog buttons show empty icons until real images are drawn or supplied.

A test should construct the pane and confirm it doesn't throw. It should also check that `imageList` holds four 32×32 images and that the keys look up correctly, at least "ForwardOff" and "ReverseOff".